The hazard test checks only the base agitation rate, so the host's AgitationMultiplierPercent setting has no test, and a broken scale would go unnoticed. The test also starts the egg swap by calling its private carry-out method through reflection. That skips the real trigger and breaks if the method is renamed. The test should show that the percentage scales agitation. It should also show that a mined-out egg starts the swap on its own and that the swap stops running hazards.

Today the test adds 10 activity and expects 2 agitation, which proves only the default rate. The multiplier setting is read from the "Host" section under AgitationMultiplierPercent. I'll fetch that entry, set it to 250, and add the same 10 activity again. At 250 percent the second call should add 5, so the gauge should read 7. This assumes the gauge applies the percentage on each call and does not rescale what it already holds, which is worth checking in AgitationManager. The setting is shared state, so the finally block has to put it back to 100 alongside floorClaim. Otherwise it could leak into other tests.

For the swap, reflecting into ServerCarryOutThenSwap ties the test to a private name and never runs the path that actually decides a swap. Instead I'll keep a reference to the EggProgress component and set its _startSolid to 1, which should probably make the egg count as mined out. Then I'll add the IncrementalEggSwap component and step the host half a second. The test should then assert that IncrementalEggSwap.ServerSwapping is true and that the eyes hazard is no longer running. ServerSwapping looks static, so it may carry over into later tests. How it gets reset still needs a look. The half-second step also has to be long enough for the swap's check to fire.